Across the sensor protocol resolvers, the byte array that holds the register payload of a device reply is called `temp`. The name says nothing about what the array holds, so the decoding loops are hard to read and check. It should get a name that says what it contains, and decoding must not change.

In this resolver, when `returnData` is 11 bytes long, the code computes the start register from `sendData[4]` (high byte) and `sendData[3]` (low byte). It then takes 8 bytes starting at offset 2 into an array named `temp`. It walks that array in pairs and combines each pair little-endian, with `temp[i + 1]` as the high byte, before casting to `short`. The other resolvers have the same `temp` loop, some big-endian with a header-and-CRC strip. A neutral name like `temp` hides that each pair is one register.

I'll rename the local to `registers` in this file and in the sibling resolvers, so the name is the same everywhere. Only the name changes. The skip and take offsets, the byte order in each file, the `short` cast and the hex key formatting all stay as they are. Existing decoding tests should pass unchanged. A useful check is that a reply of 0x10 0x27 still yields 10000 under the key built from `start`.